Several UI test classes each carry their own copies of the same small helpers. These helpers turn a floor point into screen coordinates, tap the floor, drag from an object, add cubes through the instance menu, read an object's main pie menu commands and compare vectors approximately. The copies have drifted: waits and the floor row for cubes differ between classes. The same helpers should be available once, shared by every test class, so fixes happen in one place and new tests stop copying them.

At present SketchingTests, ObjectMenuTests and HudFilesTests each define their own versions of the same helpers. SketchingTests has AtFloor, TapFloor, Drag, Near and Cubes. ObjectMenuTests has Sketch, Slots and DragBy. HudFilesTests has Add, Cubes and Menu. They have drifted. The cube builders place cubes on different floor rows: z = 0 in two classes and z = -1 in ObjectMenuTests. They also wait differently: 0.3 or 0.5 seconds before pressing the icon, and 1.5 or 2 seconds to rest. I'm moving them onto Session as statics next to Sketcher and Shows, since every test already starts from a Session. Add becomes an instance method that chains like Press and Do.

Cubes needs the z row as its first parameter so ObjectMenuTests can keep -1 while the others pass 0. I'm settling on a 0.5 second wait before the icon press and 2 seconds to rest. That is longer than some callers had, which should only make things steadier. Coordinates go through Session's existing At, presumably formatting invariantly as the old code did; I still need to check that it matches. Drag now only returns the command string, so callers that used DragBy must add their own "wait 0.5" afterwards. I'll update every call site in the three classes to the Session names. The tests themselves pin this down: the same spawn positions, menu slots and cube names cube_0, cube_1 and so on must still hold after the move.